The method that fills the hardware connection table uses meaningless local names: a row counter called num, a thermocouple indicator called flag, the loop variable current, and two terminal strings named text and text2. Anyone reading it has to work out from comments which string is the lower terminal and which is the upper. That makes the row layout and the thermocouple override hard to follow and easy to get wrong when the code is edited. The names should say what each value is. The table shown on screen must stay exactly as it is today.

The method first calls conlist.UpdateFromPortList with the blocks whose Id is below 30. It then writes four fixed rows with the +24V text and three more fixed rows. The loop over conlist inserts one extra row when the counter reaches 21 and writes each connection's number, symbol, background, label and terminal texts. A closing row follows the loop. Only a single counter, num, holds this layout together, and it carries on from the fixed rows into the loop. Because its name says nothing, the comments have to explain that it is a row index. The same goes for flag, which the comment describes as "set when any of connections 24–29 is a thermocouple". It also goes for text and text2, where one comment opens by saying which is the lower terminal and which is the upper.

Renaming fixes this. num becomes row, flag becomes hasThermocouple, current becomes anschluss, and text and text2 become lowerText and upperText. Once the terminal strings carry their role in their names, the comment about lower and upper can shrink to the part that still adds something: modules without a case, and cases that only break, leave both texts empty. The other comments stay as written, because they describe the row arithmetic and the override rule, and those do not change.

I am keeping the structure exactly as it is. I could turn the shared counter into separate loops, replace the long switch with a lookup table, or change the non-short-circuit & in "row >= 32 & hasThermocouple" to &&. Each of those would be a behaviour or structure change. They belong in their own review, not mixed into a naming pass. The & on two bools gives the same result either way, but I leave it alone so that every changed token here is a pure rename. Likewise the MODUL_DIGITAL_OK_OUT case keeps its use of Application.Current.TryFindResource for the lower text and FindResource for the upper one. The comment explains that difference, and it stays as it is.

There are some edge cases to check during the rename. Every use of num has to become row, including the increment inside the row-21 block, the increment at the end of each iteration and the closing-row calls after the loop. A missed occurrence would not compile, because num would no longer exist, so the compiler catches omissions. A swap would not be caught: text must become lowerText and text2 must become upperText in every one of the many switch cases and in the thermocouple override. Otherwise InsertAnschlussText(row, lowerText, upperText) would quietly put the labels on the wrong terminals. I will compare each case pairwise. The loop over indexes 24 to 29 keeps its own i, and its meaning doesn't change.

Nothing outside this method refers to these locals, so no other code depends on the names. In this same pass I am also renaming SCpmb to scopeBlock in the scope control's pattern variable. It is the same kind of clean-up, and it does not affect this method.

For verification, the rendered table is what has to hold steady. A test or a manual check should fill conlist with a known set of modules and compare each row's label and terminal texts with what the current build shows. That includes the separator at row 21, connection 24 on row 32, the closing row at 38 when conlist holds 30 entries, and the "ex" label with the fixed texts on rows 32 and above when a thermocouple is configured on one of connections 24–29. Checking at least one asymmetric module, such as MODUL_DIGITAL_OK_IN with "-24V In" and "+24V In", confirms that lower and upper were not swapped.